The comma-separated number input check misbehaves in three ways. When the text starts with spaces, the trailing comma is not stripped correctly. Entering a very large number, beyond roughly ±32767, throws an exception instead of showing the "Giá trị nhập vào từ … đến …" range warning. Input such as "1,,," is wrongly rejected with the "không được trùng nhau" duplicate warning even though no number repeats. Users should get the correct warning, or none, in each case.

The trailing-comma cleanup locates the last character with `pChuoi.Trim().Length - 1`. `Trim` also removes leading whitespace, so with leading spaces that index falls short of the real end of the string. The check then looks at the wrong character, and the `Remove` call can delete the wrong one. `TrimEnd().Length - 1` is the position of the last non-blank character in the untrimmed string, which is what both the `Substring` and the `Remove` need. Trailing spaces after the comma are still skipped. In the range check, `source.Min<int>()` and `Max<int>()` are wrapped in `Convert.ToInt16`, which throws `OverflowException` for anything outside -32768..32767. A huge entry therefore crashes instead of warning. The values are already `int` and `pMin`/`pMax` compare against them directly, so I drop the conversion rather than catching the exception.

The duplicate test runs `Distinct` on `pArr`, the raw split result, so repeated empty strings count as duplicates. `strArray` is probably the non-empty subset that `source` is built from, so comparing `strArray.Distinct().Count()` with `strArray.Count()` checks only the real entries. I still need to confirm how `strArray` is filtered, and whether entries like "01" and "1" should count as the same number, since the comparison stays string-based. Tests should cover leading-space input with a trailing comma, an entry above 32767 producing the range warning, and "1,," passing the duplicate check while "1,1" still fails it.